The level-1 tests cover little beyond start-up, and they rely on fixed waits such as "wait 2.5" after StartGame. That makes them slow and brittle. We need tests for the pogo itself: tilting with the arrow keys, bounces on landing, bounce pads, double jump, teleport, and landing-angle grades. To write these, the test harness must be able to wait for game events instead of guessing times. It must also be able to place the player in a chosen pose, and to keep the log when a test fails.

Right now the Play harness only has ToLevel and Do, which runs scripted steps such as "wait 0.5", plus Clean and lookups like Logged, Count, Find, Get, Text and Pos. Any test that needs the player on the ground or mid-bounce has to guess a wait time. The helper `Launched` does exactly that, and it breaks as soon as the physics timing shifts. I want a polling wait. It will step UnityHost.Frame until a condition holds, capped at about seconds × 60 frames, and then check the condition once more and return that result. Returning a bool lets callers assert with their own message. This is better than adding more fixed waits, which would only move the guessing around.

On top of that wait I'll add three helpers. The first sets the player's position and z rotation to chosen values and zeroes its Rigidbody2D velocity, so each test starts from a known pose. The second waits for the next landing by counting "BOUNCE-" log lines against the count beforehand, gives up after 3 seconds with "no landing", and then waits 0.2 more seconds so the bounce can settle. The third is a shortcut to the player's PhysicsTEST component. I'll also add a way to write UnityHost.Log to a file so failures can be debugged.

There is an edge case in the wait: if the condition is already true, no frames run. The level tests then need rewriting to wait on FirstTimeToGround. The level also has to stop creating its own GameSparks object, because it now comes from the map. The tests themselves should pin down the tilt angle, the straightening after the key is released, and the grade popups.